The image picker dropdown for a toggle state's background breaks when the control has no image collection. It also breaks when the saved image name no longer matches any image. It should still open, list "[none]" plus whatever images exist, and fall back to selecting "[none]" when the current image can't be found.

Right now the editor fetches `Images` from the base control through `IUsesImages` and loops over it twice without a null check: once to fill the list box and once to find the selected row. If the control has no image collection, either loop throws. The selection logic also starts `SelectedIndex` at 1 and increments it for each non-matching image. When the stored `iw.Index` name is missing, that pushes the index one past the last item, and setting it on the list box is out of range. With an empty collection, the starting index of 1 is itself out of range, since only "[none]" exists.

I'll guard both loops with `ic != null`. I'll count into a local row variable and assign `SelectedIndex` once. If the row is below `lbox.Items.Count` it's used; otherwise the selection falls back to row 0, "[none]". Tests should cover a null collection, an empty collection, a matching name, and a stale name.